When a raw-material product has been planned under several folios, the layers window (lots or pedimentos) shows the movements of only one folio, the last one checked, and silently drops the rest. Users then cannot see or pick layers that belong to the earlier folios, and quantities tied to them look missing. The window should list the lot or pedimento movements of every matching folio for the product, in both the lot mode and the pedimento mode, so the full set of available layers can be reviewed and used.

The code walks the rows of dtFolios with index i. For each folio that applies, it asks iclsDevuelveDts.DevuelveDTS for the document-33 movements whose CTEXTOEXTRA1 equals that folio and whose CIDPRODUCTO is iProducto, joined to admMovimientosCapas and admCapasProducto. It filters on CTIPOCAPA 3 when stipo is "LOTES" and CTIPOCAPA 2 otherwise. It then assigns Tables(0) straight to dtMovimientosCapas. Because that assignment sits inside the loop, each folio's result replaces the one before, so after the loop only the last matching folio's movements are left. That is the bug users see.

I plan to keep the query the same and call dtMovimientosCapas.Merge with each result instead of assigning it. Both branches need this, because the pedimento branch has the same overwrite. Merge fits here: the two queries alias their columns to the same names, CNUMEROLOTE, COSTO_LOTE and CFECHAFABRICACION, so every folio's table has one shape and their rows add up in one table. The other option is to build a single query with an IN list of all the folios. That would change the SQL-building code and its quoting far more than this bug calls for, so I am not doing it.

Merge only works if dtMovimientosCapas is already a DataTable and not Nothing when the loop starts. I still need to check where it is declared. It also has to be empty at the start of each run, or rows from an earlier product or an earlier open of the panel will pile up. If it is a field reused between calls, I will clear it before the loop. If the table has no primary key, Merge just appends rows. In that case a folio that appears twice in dtFolios would list its movements twice, which is worth checking. Ordering changes a little too: each query sorts by CIDMOVIMIENTO, so the combined table is grouped by folio and not sorted by movement overall. Whatever fills the grid from this table should cope with that.

The cancel handler for the layers panel also loops over dgvCapas and calls cancelaCapas on each row but the last. It is changing together with this so that it covers every row and reads the right column, and I should check it against however the grid is filled. A test should set up one product with movements under two or more folios, in both lot and pedimento mode, and confirm that every folio's layers show up exactly once. It should also cover reopening the panel, or switching products, to confirm nothing left over from before carries into the table.